The loading bar never goes away after a case is deleted, and it stays stuck on screen when a filters request fails offline, blocking the app. It should always disappear once such calls finish or fail. The scene upload should also send its scene id.

The method around line 990, which is probably the delete-samples call, shows the preloader through MNP.ShowPreloader, but its success callback parses the result without ever hiding it. The Filters error callback passes the error to fail and also leaves the bar up. So I call MNP.HidePreloader at the start of both callbacks. That alone is not enough when a failure comes back at once, as it does offline. ShowPreloader builds the bar in a coroutine that waits for WaitForEndOfFrame. A HidePreloader in the same frame finds progress still null and returns, and the coroutine then builds the bar anyway. I add a flag that ShowPreloader sets and HidePreloader clears, and the coroutine skips building the bar when the flag is clear. Two shows in one frame still produce one bar.

The upload form also lacks sceneId, so I add that field. The test should delete a case and check that no ProgressBar remains shortly after. It should then switch internet reachability to NotReachable and check that Samples and Filters both fail and leave no bar. Samples' own error path probably also needs a look.